The unbinned Weibull spending curve is shifted by one period. Each point takes the cumulative fraction at the start of its period, so the first point holds only the share reached at time 0, and the last point stops at (range-1)/range instead of reaching 1. The factors therefore do not sum to the full curve and do not line up with the binned curve. Each point should cover its whole period and finish at 1, and the standalone last-point helper should agree with it.

In the unbinned loop, each point calls GetWeibullCumulativePercent with offset / dateRange and takes the difference from the previous cumulative value as its factor. The first point has offset 0, so it holds only the value at time 0. The last point evaluates at (dateRange-1)/dateRange, so the tail of the curve between that point and 1 is never assigned to any period. The comment says each point uses the start-of-period fraction, so the unbinned and binned curves disagree. GetLastWeibullCurvePoint copies the same offset: it computes its share from (range-2)/range to (range-1)/range, which matches the current last unbinned point and so is off by one period as well.

The fix is to evaluate at (offset + 1.0) / dateRange. The first point then covers [0, 1/range] and the last ends at a fraction of 1. GetLastWeibullCurvePoint has to move along with it, to the span from (range-1)/range to 1.0, or it no longer matches the last unbinned point its summary promises. I change both places together and update the comments. I keep the fraction-based evaluation rather than reworking the loop, because the bins already use end-of-period fractions and matching them is the goal.

Edge cases: with a single-day range, the one point now spans 0 to 1, and the last-point helper gives the same share. A test should check three things. The factors sum to the cumulative percent at fraction 1. The last unbinned factor equals GetLastWeibullCurvePoint. The unbinned factors match the binned factors for the same range.